On the dodgy gear details page, pressing the Android hardware back button while a popup is open leaves the popup on screen and navigates away from the page behind it. Back should dismiss any open popup first and only leave the page when no popup is showing. The image carousel on this page also needs its item template set up.

Today DodgyGearDetailsPage only calls InitializeComponent in its constructor and has no back-button override. The hardware back press therefore falls through to the default page handling and pops the page, even while an Rg.Plugins.Popup page is on the popup stack. The new popup pages in the project all close themselves with PopupNavigation.Instance.PopAsync, so the fix belongs on the host page. I'll override OnBackButtonPressed so that when PopupNavigation.Instance.PopupStack has any entries it calls PopAllAsync with animation and returns true to consume the press. Otherwise it defers to the base behaviour. Closing all popups at once also handles stacked ones, for example a confirmation opened over another popup. I'll use a null-conditional on PopupStack to be careful.

PopAllAsync is not awaited, because OnBackButtonPressed has to return a bool synchronously. That is acceptable here, but any exception from it would go unobserved. While I'm in the constructor, I'll also assign TheCarousel.ItemTemplate from a DataTemplate built by CreateImageItemTemplate, which needs a look to confirm it exists with a matching signature. A test should check two cases. A back press with one or more popups open closes them and keeps the page. A back press with none open navigates back as before.